The UFO's hum pitch depends on frame time, not just on how far the ship leans. The same lean sounds different at different frame rates. Pitch should follow the size of the sideways tilt relative to the largest allowed lean, and be the same at any frame rate.

Right now `audioSource.pitch` lerps from `minPitch` to `maxPitch` using `Mathf.Abs(xTilt) * Time.deltaTime` as the blend factor. Multiplying by `deltaTime` ties the pitch to frame duration. A slow frame makes the hum higher for the same lean, and a fast frame makes it lower. Nothing here is accumulating over time, so `deltaTime` has no place in the formula. The roll about z is already clamped to `maxAngle`, so that is the natural scale. I'll use `Mathf.Abs(xTilt) / maxAngle` as the blend factor. No lean then gives `minPitch`, and a full lean gives `maxPitch`. `Mathf.Lerp` clamps its factor, so tilts past `maxAngle` simply hold at `maxPitch`, which matches the clamped rotation. This probably assumes `maxAngle` is never zero, so it's worth a check wherever it is configured. I'll also rewrite the inline comment's worked example to use the new formula.

The scene test that sets `Time.deltaTime` to 0.1 expects a z angle of -6 and currently expects a pitch of 1.6. That 1.6 only reflects the old frame-time scaling. Under the new formula the expected pitch becomes 1.3. The test should fix the point that pitch comes from tilt divided by `maxAngle`. Ideally it would also show that changing `deltaTime` no longer moves the pitch.